The scripted test player is too lenient, so tests can pass for game states a real player could never reach. Today "pass" forces a column to score even when no column has entered play, or when the flan cannot touch anything. "hit" makes the flan collide even when its body is not simulated or its collider is off. "press" fires a button that is disabled or hidden: the Mansion button while it is not enabled, or a clothing button that has no slot in the inventory. These commands should refuse what the game would refuse, and print a short reason when they do.

Right now the "pass" command takes the first object with a Scorer, sends it OnTriggerEnter2D with the flan's Collider2D, and only then runs EngineHost.Frame. "hit" just sends OnCollisionEnter2D to whatever is named Flamby. "press" goes through Appuyer, which finds the script, finds the public method, and calls it. None of these checks that the game is actually in a state where the event could happen. A column parked in its waiting position still scores. A flan that is dead or fading still collides. A button the player cannot see still responds. The tests end up proving the scripts work, not that the game works.

For "pass" I'm moving the frame to the front. A contact comes from the physics step after the frame's Updates, so the frame should run before the trigger fires. Then I only take a column that is not at y -25, which is where the waiting ones sit until ColonnesSpawn puts them in play. If none is in play, I print "no column in play" and stop. "hit" also needs a frame first, then the contact. I'm pulling the contact check into one helper for both commands. It finds Flamby and returns its collider only if the collider is enabled and the Rigidbody2D is simulated, the way Unity only reports contacts for simulated bodies. Otherwise it prints why and returns null. I'd rather mirror that physics rule than let each command guess.

For "press" I'm adding a reachability check after the method lookup, so a missing method still reports "no button". GameControl.Mansion needs the Button tagged Mansion to be enabled. The clothing methods of Inventaire (ActiverLJ through ActiverCF) are matched by index to Scenes.boutonsInventaire. A button counts as reachable when one of inventaire.pouvoirs sits at exactly that button's position, which is what being put in an inventory slot means. That list is private today, so it has to become internal. Any other method is allowed as before. An unreachable press prints "button … is out of reach".

Edge cases: a "pass N" loop stops at the first refusal and still returns true. Since the frame now runs before the event rather than after, effects that the frame used to process after the trigger may need an extra wait to show up. The position comparison is exact, so it relies on the inventory placing buttons exactly on the slot positions. It's also worth checking what the Mansion button and the first column look like right after "tap".

The tests have to follow the new timing. The ones that tap and then pass need a "wait 1" so a column is actually in play. Some need a short trailing wait so the frame after the event runs, for example "wait 0.02" after "hit". The inventory test now owns lunettesJaunes too, so LJ is reachable, and the expected slot positions and placeholders shift by one. New tests should check three things: "pass" right after "tap" reports no column and scores nothing, "hit" on a flan that is not simulated does nothing, and pressing an unowned clothing button prints that it is out of reach.